The Sidoor catalog setup still uses the old edit-mode and navigation-bar names. The catalog constants now use one shared vocabulary across products. Move it onto that vocabulary so it keeps opening in the right mode: adding a component, at the current article for replacement, or editing accessories.

Today the method returns null when no catalog is found. Otherwise it picks New when there is no main article and Replace when there is one, and editAccessories overrides both with Accessory. It uses the Classic navigation bar and preselects mainArticle?.Mlfb. The other products are moving to the consolidated CatalogConstants in Cyravex.Business.SelectionTool.Constants, so these old names need mapping. New becomes Add, Replace becomes CatalogItem, which opens at the preselected Mlfb so it can be swapped, Accessory becomes Accessories, and Classic becomes Tabs. I keep the existing branching and only change the names, and I rewrite the comment to match. Whether this file needs a using for the new namespace, as the other callers do, still needs a look.

A test should check all three paths. A null mainArticle gives Add with a null PreSelectItem. A non-null one gives CatalogItem with its Mlfb preselected. editAccessories gives Accessories in both cases. Every result uses the Tabs bar, and a null catalog still returns null.